The "Change paging style" link in the document bulk-action screen gets its name from GetViewElementUniqueName, so the name can vary with whatever that call returns. The link should carry a stable, screen-qualified name, matching the fully qualified naming other generated screen links use.

Right now the link field _tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1LnkLinkChangePagingStyle is built as an MVCViewLink whose name comes from GetViewElementUniqueName applied to the element path. The comment above it already says that the Id is fixed, so the element id holds steady no matter what that call returns, while the name itself does not. I want the name to hold steady too, because it is probably used as a key for things like translation lookup. Other generated screens, such as lnkInabilityLink2 in the business cards controller, now pass a literal "CommonLibrary.<Module>.<Screen>.<element>" string.

So I am swapping the call for the literal "CommonLibrary.Documents.DocumentManagementBulkAction." followed by the element path. Controller, Id and the text wrapper stay as they are. I would rather not change GetViewElementUniqueName itself, since other elements depend on it. A test should check that the link name equals that exact string, and that the Id is still the short element path.